Several async Begin methods in the service contract end with a state parameter named just "p". Among them are BeginUpdateHiddenLocations and BeginDoesOrganizationUseOldIntegration. The name says nothing, so one doc comment has to explain that it is "the usual async state object under another name". The state parameter should carry a self-explaining name, as the standard async pattern expects. That makes the contract easier to read and removes the need for that explanation.

BeginUpdateHiddenLocations and BeginDoesOrganizationUseOldIntegration currently take (…, AsyncCallback callback, object p). The summary on BeginUpdateHiddenLocations spends half a sentence saying that the last parameter is the async state object under another name. I am renaming both to asyncState. That is the conventional name in the Begin/End pattern, and it makes the comment's second clause redundant, so I cut the summary back to the sentence about added and deleted ids. I considered keeping "p" and adding param docs, but the name is the actual problem. The related contract for BeginAddSingleLocationData and BeginAddMultipleLocationData gets the same rename, including its <param name="p"> tags, so the interfaces stay consistent.

This is a pure rename of a parameter on interface methods. Types, order and the OperationContract(AsyncPattern = true) attributes stay as they are. For WCF, the trailing callback and state parameters are not part of the message, so the wire contract should not change. Implementations may keep their own parameter names, although I will probably align them too. Callers using named arguments for "p" would break, and I should search for any. No behavioural test is needed beyond the solution building. A build would also catch mismatched <param> doc tags if XML doc warnings are enabled.